The colour picker accepts typed hex with or without a leading '#' and ignores surrounding spaces, but that rule is written out separately in the live preview, the OK validation and the normalisation step. Keeping three copies means one can drift from the others and the picker then previews, accepts and stores the same text differently. The rule should live in one place, with no visible change to users.

Today the preview handler, the OK handler and `NormaliseHex` each trim the text and prepend '#' when it's missing, using the same `StartsWith('#')` check. The OK handler trims `HexBox.Text` itself, validates it with `ColorConverter.ConvertFromString`, and then hands the trimmed string to `NormaliseHex`, which trims and prefixes again. The logic is identical in all three, so I'll pull it into one small private static helper that trims and adds the '#', with a short comment saying typed hex may leave it out. I won't just route everything through `NormaliseHex`. It swallows bad input and returns "#FFFFFF", and it uppercases. The preview relies on the conversion throwing so the old background stays, and the OK handler relies on the throw to reject bad text.

Null and blank input stay as they are. `NormaliseHex` and the OK handler still check `IsNullOrWhiteSpace` before calling the helper. In the preview a null would make `Trim` throw inside the existing empty catch, which is the same as today. The OK handler can now pass the raw `HexBox.Text` to `NormaliseHex`, because the helper does the trimming. A test should check that " ff0000 " normalises to "#FF0000", that "#abc" becomes "#ABC", that invalid text gives "#FFFFFF", and that invalid text still fails validation on OK.